A Confederate (Faction 1) officer in the active sector does not join the march when the troops are ordered to advance on a primary objective such as a fort. He stays put while his soldiers set off. He should march with them toward the objective, and the troop test should check that he does.

In OfficerAI, the branch for a non-defender Confederate officer runs its sector and primary-objective logic only when FromSoldierMotor.Defending is true. That looks inverted. An attacking officer, who is not defending, is exactly the one who should pick up ConfederacyStrategyManager's ObjectivePrimary and head for it. So today the officer skips the objective logic in the very case it is meant for. I'll negate the condition instead of restructuring the branch. The nested checks on the active sector and a non-null ObjectivePrimary still guard the rest, so a defending officer probably falls through to whatever handles holding position, which I still need to confirm.

For the test, I'll extend the existing fort-march scenario. I'll spawn an OfficerSouthPrefab near the squad before the fort is built. After the same run time that puts the soldiers on the march, I'll assert that the officer's motor Opmode is 3 and that his Waypoint is within 30 units of the fort, the same tolerance the soldiers' waypoints use. The existing TroopErrors check should still come back empty.